The generated controller files under the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry long lists of using directives that nothing in the files references. These include communication, context handler, tree-model decorator, reference-data translation and marketplace entity namespaces. The clutter makes each file hard to read. It hides the file's real dependencies and ties the files to assemblies they don't need. The goal is for each of these controller files to import only the namespaces it actually uses, with no change in behaviour. Builds should stay green and IDE warnings about redundant imports should disappear.

Today this file imports many namespaces that, as far as I can tell, none of its code uses. Examples are the MvcLib Communication, ContextHandlers, JavaScript.EventHandling, Misc and TreeModelDecorator namespaces with their PartialValueDecorator and ColumnDecorator subnamespaces, plus the ViewContextRenderer and MVCViewContextHandlers namespaces. It also pulls in the ReferenceData translation namespaces for Tendering and Workflow, ProductManagement contracts, Marketplace.ReferenceData, and the Marketplace Tendering Entities namespace. The code keeps depending on Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers, the Tendering models and service contracts, and the Marketplace Tendering namespaces, so those imports stay. The other generated controllers in the same namespace have the same problem, so I'm cleaning them in the same pass.

The main risk is extension methods. A using directive can look unused but still bring an extension method into scope, and removing it would break the build or change which overload is picked. Ambiguous type names are a related risk: dropping one import can quietly resolve a simple name to a type in a different namespace. So I'm relying on the compiler and the IDE's unused-import analysis rather than reading by eye. I'm not hand-pruning on guesswork, and I'm not adding global aliases as an alternative. In one sibling file I actually need to add the Marketplace Tendering Models import, which shows that some types were previously reaching the file through other paths. Each file has to compile on its own imports.

Whether the code generator keeps emitting these lists still needs a look. If it does, the cleanup will be undone on the next regeneration, and the generator's template probably needs the same trimming. The test is simple: the solution builds with no new errors or warnings, and the existing controller tests and rendering behaviour stay unchanged. Nothing in the logic changes, so there is no new behaviour to pin down beyond a clean compile.